The codebase has many redundant explicit numeric casts, such as `(float)` wrapped around values that already convert to `float` implicitly. They clutter the geometry and UI code. Remove them so the code reads clearly, with no change in behaviour.

In `_Triangle_CiChang_S`, the triangle vertices `v0`, `v1` and `v3` are built from `xLeft`/`yLeft`, `xRight`/`yRight` and `xTop`/`yTop`, each wrapped in `(float)`. The constructor takes floats. These fields are probably already `float`, or at least an integral type that widens to `float` implicitly. Either way the explicit cast does nothing. If they were `double`, dropping the cast would not compile, so the compiler will catch that case. `v2` is already built from `pos.x`/`pos.y` with no casts, so the edit just makes the four lines consistent.

The same cleanup applies elsewhere. I keep one cast where it matters: in the UV code, `(float)nCnt` must stay, or `nIdx / nCnt` becomes integer division. Only the cast on `nIdx` goes. The `(Vector3)` casts on `textPosition` are probably redundant for the same reason, but that depends on its declared type and still needs a look. A test should confirm that the point-in-triangle result for a given `pos` is unchanged.